The Dialogflow access token is built from a service account whose email and private key are baked into the app's code. Changing or rotating that account means rebuilding the app. The account should instead come from the deployment environment, so each environment supplies its own.

Today this helper creates a `DialogFlowKeyConstant`, reads `Client_email` and `Private_key` from it, and builds a `ServiceAccountCredential`. It sets `User` to the client email and uses the cloud-platform scope, then returns `GetAccessTokenForRequestAsync`. So the key material lives in the app itself. I want Google's application default credentials instead, driven by `GOOGLE_APPLICATION_CREDENTIALS`. I scope the result to cloud-platform and get the token through `UnderlyingCredential`. That drops the explicit `User` subject. Since it was the account's own email, I expect the token to be the same, but that needs a check.

If the variable is unset or points at a bad file, `GetApplicationDefaultAsync` throws. The existing catch handles that, so I need to confirm it logs usefully. `DialogFlowKeyConstant` probably has no other users and can go. Deployment config and docs need the variable added. A test should check that a token comes back when the variable points at a valid service-account JSON, and that the catch path runs when it is missing.